Several names in the main form's operations code, and two enum members they depend on, say the wrong thing. The exit bar item, the library items wrapper, the SQL Server spec dialog and the user info dialog have unclear local names. The "add specs" bar item is called as if it were 3D, though it is the 2D-tables or rebar-table item. The host message that carries the client form handle is named after a new-project button click. The measurement library notification has a cryptic numbered name. Please rename these to match what they hold, with no change in behaviour.

The code works, but its names mislead. In the bar setup routine the exit item comes from GetBarItem(BarMngrItem.File_Exit) and is stored as bellExit. It then gets its caption, a paint style in the licensed branch only, and a hint that copies the caption. In GetLibItems the LibItems wrapper is called ypLibItems. The SQL Server spec dialog is ysf and the user info dialog is uuif. Nothing in the code explains any of these names, so a reader has to work out what each one holds. I want each local to say that directly: exitItem, libItems, dbSpecFrm and uif.

The worst case is in the routine that builds the specs submenu. It picks either BarMngrItem.Add2dTablesSpecs or BarMngrItem.AddRebarTableSpecs depending on is2d, and stores the result as bi3d. When is2d is true that name is plainly wrong. I will call it addItem. That matches the comment that places the "add" item above the group, or makes it the only entry when there are no specs. The null check, the InsertItem call at ItemLinks[0] and the AddItem fallback all stay exactly as they are.

The enum members matter more, because other code depends on them. ExnServiceMessages.NewProjectButtonClick is sent together with m_MainChildFrm.Handle as a decimal string, so the host can find and embed the window. It has nothing to do with a new-project button, so I will rename it ClientFormHandle. I keep its explicit value of 5. The message travels as an int through AppSpec.ExnServiceSendMessage, so the host only ever sees the number and must still receive 5. SetFormCaption = 4 and CloseExnClient = 7 stay untouched.

In the same way, ApplicationNotificationCode.Notice_02Measurement_lib becomes MeasurementLibChanged. The handler that matches it calls ClearLibRelatedObjects, which fits a "library changed" event. This enum has no explicit values, so its position is what fixes the number. I keep the member in the same slot, between CloseApplication and DSpecSelected, so every member keeps its underlying value. That matters if any code stores these codes or passes them around as integers.

Renaming instead of restructuring keeps the risk close to zero. The bodies stay the same. The exit caption still follows the same feature and flag condition, and the hint still mirrors whichever caption was chosen. GetLibItems still returns the same list, and the spec dialog still aborts when it is cancelled. Renaming the locals is purely local. The enum renames have to reach every reference, including the send site and the notification switch. I still need to search the whole project, and anything that shares these enums, for other uses of the old member names. That includes reflection or string-based lookups, because Enum.ToString or Parse with the old names would break silently rather than fail to compile.

A test for this should pin down that nothing visible changes. Sending the client form handle must still produce message id 5 with the handle as a decimal string. Raising the measurement library notification must still lead to ClearLibRelatedObjects. The specs submenu must still put the correct add item (the 2D one when is2d, the rebar one otherwise) first, or alone when no spec names exist. The exit item's caption and hint must still follow the same condition as before. A clean build confirms that no old identifier is left.